The generated interop wrappers for the IFC entity bindings are full of redundant casts on integer literals. Status codes and defaults are written as `(Int32)0`, `(Int32)(-1)` or `(global::System.Int32)0`, even where the target is already an `Int32` or `int`. This adds noise to thousands of generated methods, makes diffs and reviews harder to read, and invites doubts about whether the cast means something. The wanted outcome is that these literals appear as plain `0`, `1` and `-1`, with the same compiled behaviour and the same values returned to the native side in every path.

In these wrapper methods, the success and failure returns are written with explicit casts. Examples are `return (Int32)0;` when the object is not found or the type check fails, and `return (Int32)(-1);` in both the `PyInterruptContextException` and general `Exception` catch blocks. Some methods return `(Int32)0` from their catch blocks instead. The neighbouring `return 1;` lines already use a bare literal, so the style is inconsistent within a single method. The methods return `Int32`, and C# integer literals are already `int`, so every one of these casts is a no-op. It looks like generator residue rather than anything intentional.

I am dropping the casts on literals only. I am leaving the casts that convert real values alone: `(Int32)output`, `(global::System.Int32)x.Value` and the enum-to-int casts perform actual conversions and must stay. The `var` declarations need care, because `var x = 0;` still infers `int`, so the later assignment of a cast enum value still compiles. The conditional `result.HasValue ? 1 : 0` also stays `int`. One wrapper has a form like `(0)` left with parentheses; that is harmless. The comments about a 0 default being ambiguous with a real enum member of value 0 remain true, because the values do not change. I am only dropping the literal cast in the method noted as lacking a try block; its behaviour is a separate question.

The same cleanup has to be applied consistently across the other wrapper files for IFC2X3, IFC4 and IFC4X3, and ideally in the generator template so the casts do not come back. For tests, behaviour should be pinned down rather than syntax. Not-found paths should return 0. Interrupt and exception paths should return -1 or 0 as before. HasValue flags for nullable enum properties should be 0 when the property is unset and 1 when it is set.